The Soil tab's report tests cover the report window's PDF, the stand-alone SPT report, the calculated flag across a save and the SPT rows of an opened project. Nothing checks the stand-alone rock report. If that report's section headings drift out of the shipped AAGeoteknikPro.docx template, or its placeholders are left unfilled, users get a broken document and no test fails. I want a test that runs the Hoek-Brown and uniaxial compressive strength calculations on a borehole with a rock layer, then produces the rock report. It should confirm the report finds its headings, carries the computed values and leaves no raw template tokens.

The test class builds its project with `Proje()`: a 10 × 20 m raft at 2 m, water at 1 m, and two boreholes (SK-1 with 8 SPT rows, SK-2 with 7). Each borehole has three layers, and the deepest runs from 9 to 15 m as a CL layer described as "Kil". `Ac` opens the main window behind the licence session, loads that project through `LoadProjectToScreen` the way File ▸ Open does, and can switch to the Soil tab. The existing tests use this to drive the SPT report and the pressuremeter shell check. None of them involve rock, so the stand-alone rock report built from `BolumRaporuMotoru.Kayac.Bolumler` is untested.

The rock modules need something in the profile that reads as rock. The cheapest lever is the deepest layer's description. I'll give `Proje` an optional `kaya` flag that changes the description to "Kireçtaşı kaya" and leaves SoilCode, strengths and every other property untouched. `Ac` gets a matching `kaya` parameter and passes it through. Both default to false, so every existing test keeps the same "Kil" project. I'd rather not build a separate rock fixture: the boreholes, water level and foundation would be duplicated for a one-word difference. I'm inferring that the description is what the rock calculations key on, and that needs a look when I run the test. If Hoek-Brown returns zero, the fixture is wrong, not the report.

The new test opens with `kaya: true` and clicks `mnuRockHoekBrown`. It takes the `_engineeringModulesForm` instance and calls `btnHoekCalculate_Click`, then records `P.RockBearing.DesignResistance`. Next it clicks `mnuRockUcs`, sets `nudUcs` to 300 and calls `btnRockSimpleCalculate_Click`. Before any report is made it asserts that the Hoek value is positive and `UcsKgCm2` equals 300. That way a failed calculation shows up as a failed calculation and not as a confusing report failure. Then it hides the module form so it can't interfere with the report menu.

With `_dosya` pointed at a file in the temp root, clicking `mnuReportBagimsizKayac` produces the report. The messages must not contain "bölüm başlıkları bulunamadı" and must contain "(2 bölüm)". Only two rock methods were calculated, so exactly two sections should be written. The document text should contain "Hoek-Brown", "Tek Eksenli" and the Hoek design resistance formatted with `MainForm.FormatReportDecimal`. Using the same formatter the report uses avoids culture and rounding mismatches. The text must also not contain "|hB" or "|T_kA", the placeholder tokens that would show if the fill step missed them. This mirrors the "|spt" check in the SPT test.

The point-load and Eurocode 7 sections aren't calculated here, so the report itself never looks for their headings. To cover them I build the shell directly with `BolumRaporuMotoru.KabukKur` against the shipped template and all of `Kayac.Bolumler`, then assert that `Bulunamayan` is empty. This is the same pattern the pressuremeter check already uses.

I also update the class summary to mention the stand-alone rock report alongside the SPT one. No production code changes. If the test exposes a missing heading or an unfilled token, that is a separate fix in the template or the report engine.